Several test classes repeat the same setup to run a web-service job: make a folder from ini lines, write the header and data files, run the program, and read back the reply. This duplication makes the tests noisy and easy to get out of sync. Each test should do this in one short call.

In this test file, Envia builds the folder with ambiente.Pasta(ini), writes "<cabecalho/>" to cab.xml and the data to a configurable file name, runs ambiente.Executa with the job, ambiente.Url, the two inputs and "saida.xml", then parses the output with Ambiente.Resposta. Verifica in another test class does the same thing with its own header and a fixed "dados.xml". I'll move that sequence into a Chama method on the environment class. It takes the ini text, job, header, data, and an optional file name that defaults to "dados.xml". That default keeps Verifica's call short while letting Envia pass its own name. I could make each test class keep a private helper, but then the copies would drift apart. While I'm in that class, I'll also pull the repeated mono command-line building out of Executa and ExecutaSemTela.

Envia then reduces to a single call to Chama. It still loads resposta.LastChild.InnerText as the sent document. This should not change behaviour. The same file names and argument order have to be kept, especially "saida.xml" as the output path that Resposta reads. The existing tests that use Envia and Verifica are enough to confirm that replies are still parsed the same way.